The game-data dialog drops what the user picks. After they choose a data source and value and press OK, the command carries none of it. Reopening the command to edit it shows nothing picked. The choice should be stored on the command and shown again when the command is edited.

Today SelectGameData sets the dialog's command to the one passed in. It shows the dialog and returns that command on OK, but nothing copies the control states into it. GetGameDataDialog_Load only fills comboBoxGameItem with the project's items and never reads values back from the command. So the radio button and the combo selection are lost in both directions. Other dialogs probably already use ControlExtensions.SaveControlValues and LoadControlValues, which map control names to command args. I'll use the same pair rather than hand-writing arg keys. I'll save on OK, before returning the command. I'll load in the Load handler after the combo box is filled, so the stored index has items to select.

The test should drive the dialog by setting radioButtonGameItem and comboBoxGameItem index 0, then pressing OK. It should assert that the args read "True" and "0". Then it should reopen the dialog with that command, press OK without touching anything, and check that the same values come back. That proves load and save round-trip. It presumably needs at least one project item for index 0, which is worth confirming in the test setup.